If the game quits while a stats upload is running, any events recorded during that upload are lost, because saving only writes the main event list. Events added mid-upload should be saved on quit and still be there at the next start.

Right now the save routine in GameStatsManager writes Events.Count and then loops over Events only. Its own comment admits that anything still in TemporaryEvents during an upload is not saved. While an upload is in flight, new events probably go into TemporaryEvents so the list being sent stays untouched. A quit at that moment drops them. The fix is to write the count as Events.Count plus TemporaryEvents.Count and to loop over Events.Concat(TemporaryEvents), which needs System.Linq.

Writing both lists in one pass keeps the file format the same, so the loader probably needs no change. I considered merging TemporaryEvents into Events before saving, but that would change the list the upload is still working with, so I only combine them at write time. The count and the enumeration must cover the same sequence, or the reader will misread the file. The test should start an upload, add an event, quit, and restart, then assert that both that event and the GameQuit event are present.